The mock server's login response still fills in an energy-settings block, built from the login settings' refill tick amount and duration and the player's max energy. The client no longer reads that block at startup. The mock should match the login response the client now expects, without the stale field.

In the mock server, the login response handler builds a `CurrentEnergySettings` object. It copies `EnergyRefillTickAmount` and `EnergyRefillTickDurationInSeconds` from `GetLoginSettingsData()` and takes `FullEnergyBase` from `_playerData.MaxEnergy`. On the client, the startup command stops injecting `IEnergyModel` and no longer calls `EnergyModel.Initialize` with that field. The energy timer is still built from `CurrentSettings.EnergyRefillTickDurationInSeconds`, and the main panel reads `LoginSettingsModel.LoginSettings.EnergyRefillTickAmount`. So the refill data already reaches the client through the login settings, and the separate block has nothing left to read it.

I can drop the initializer from the mock outright, because `CurrentSettings` still comes from `GetLoginSettingsData()`. Keeping it would only compile if the response type still declares the property, and it would leave the data duplicated. I still need to check that no other mock path or client code references `CurrentEnergySettings` or `EnergySettings`. A test should pin down that a mock login still gives a working energy timer and refill amount from `CurrentSettings` alone.